The printed page for the simulation settings shows a stale channel 1 state. After I pick "On" for channel 1 in the simulation screen, the print output still shows the previous value. The printout needs to match what is currently chosen.

Right now, the print compilation writes the line "Lbl_simulation_voie1.Text : Chx_simulation_voie1.Text" before Chx_simulation_voie1, Chx_simulation_voie2 and Chx_mode_pilote are set from the Chx_simul_ttv bit field. Bit 0 is channel 1, bit 1 is channel 2, and bit 2 is the mode. So channel 1 prints whatever text the combo held before decoding. The existing comment even says the line takes the channel 1 text "as it stands before the bit field below is decoded". Channel 2 and the retour line already come after the decode. The simplest fix is to move the three decode assignments above the first simulation Compil_print. That way every printed value comes from the same decoded state. Patching only channel 1 would keep the ordering fragile. Non-numeric Chx_simul_ttv text still makes Convert.ToInt16 throw, just earlier than before. The NbLigne handling for Lbl_mode_pilote stays where it is.

For the test, I'll run offline, where the refresh after each choice probably compiles Page_print. I'll open Btn_simulation, choose "On" for channel 1, and check that the joined print page contains the label followed by " : On". Then I'll choose "Automatic 4-20" for the pilot mode and check that the print page shows it too.